The UI scripts still cast the result of GameObject.Instantiate with "as GameObject", and in places fetch components through the non-generic GetComponent(typeof(...)) form. This is redundant noise that hides intent. The code should use the typed APIs directly, with unchanged behaviour.

In TossersScreen, the loop that builds player and game rows instantiates the TossersPlayerInfo and TossersGameInfo prefabs and casts each result with "as GameObject". That cast only makes sense if Instantiate returns a plain Object. If those fields are typed as GameObject, and they probably are given how the results are used, the generic overload already returns GameObject, so the cast does nothing. Dropping it lets the compiler check the type instead of silently yielding null. I should confirm the field types before removing the casts. If a field is declared as Object, the cast has to stay or the field type has to change.

The same cleanup goes into TravelHomeScript. There I also switch the typeof-based GetComponent with its explicit cast to GetComponent<RectTransform>(). Parenting, scale and listener wiring stay the same. There is no new logic to test, so a clean compile is the main check. The row panels should still appear as before.